The contract notice view in part 024 has to show a procedure's e-auction dates and its automatic extra time settings. Today the e-auction request model it holds carries only the request's identifier and the auction's type and version. That leaves nothing for the view to bind: not the auction's start and end, not whether automatic extra time is allowed, and not how long that time is or which last minutes trigger it. The model should carry these values so the view can bind to them.

The e-auction request model builds its tree in the constructor. Each member is a value node registered with AddChildNode. Right now there are only three: UniqueIdentifier, EAuctionType and EAuctionVersion. The procedure edit's checks need nothing more. The contract notice view, though, reads the auction's start and end, whether automatic extra time is allowed, its interval and the last-minutes period that starts it. Since the model has no nodes for these, the view cannot bind them. I'll add them as ordinary nodes in the same pattern: DateTimeValueNode for the two dates, BooleanValueNode for the allow flag and Int32ValueNode for the two durations. Each gets created and registered in the constructor, so a freshly made model already holds them. The alternative is to give the view its own model, but that would duplicate a type that already represents the request, and the view model already holds an instance of it.

The transform for the view's init keeps the given model, or makes a new empty one, and copies no members. These new nodes therefore stay empty until something fills them, and that mapping still needs a look. The view and its dialogs also need checking to make sure the names they bind match. A test should confirm that a new model exposes all five nodes, non-null and registered as children.